The property-sheet classes use several different EnumDataTypes members to mean "no data type": UNKNOWN, INVALID, UNDEFINED and Invalid. They also mix naming styles. The meaning should be expressed one consistent way across all property classes, so that callers and comparisons agree and the code is easier to maintain.

In this file, the operand-validation path starts dataType at EnumDataTypes.UNKNOWN. After every operand passes validation, it sends the collected symbolRefSource through GetSymbolRef with UNKNOWN as well. Other property classes do the same thing with INVALID, UNDEFINED or Invalid. The enum is being tidied so there is a single sentinel, NoDataType, alongside clearer names such as Integer and Word. I switch both uses here to NoDataType and do not keep UNKNOWN as an alias. Two names for the same idea are what invite mismatched equality checks.

The behaviour here should stay the same. The initial value is probably overwritten for commands that carry a real type, and the final GetSymbolRef call still passes the sentinel. What needs checking is whether GetSymbolRef or HelperFunctions compare against the old sentinel names anywhere; those comparisons must move over in step. A test should confirm that the symbol references pushed for a sentinel-typed instruction are unchanged and that a real type is still chosen where one applies.